Two local variable names in the file-type manager read badly. In the delete-by-id path, the result of parsing the id is called `parsedId`, which suggests an integer rather than a yes/no flag. In the update path, a synchronous lookup result is called `task`, which suggests async work. I want names that say what the values actually are, with no change in behaviour.

In the method that takes a string `id`, `int.TryParse` returns a bool that is stored as `parsedId`, while the actual integer goes to `foundId`. A reader can easily think `parsedId` holds the number. Renaming it to `idParsed` makes it plainly a success flag. In the update method, `_fileTypeService.GetById(dto.Id)` returns a response object whose `.Data` holds the item, but the variable is named `task`. Nothing here is awaited, so that name wrongly hints at a Task. `getResult` fits better.

Both variables are locals and used only in the nearby lines, so the renames stay inside each method. The logic stays the same: the check on the flag, the error message "Id geçerli bir sayı olmalıdır." and the null check on `selectedItem` are all kept. There is nothing new for a test to cover. The existing tests for invalid ids and for updating a missing item should still pass unchanged.